The free build is supposed to put the program's mark on the videos it converts, but a conversion today writes the video exactly as downloaded, with no mark, even when branding applies to the download. A converted video should carry the mark in its bottom-right corner when branding is wanted and marking is currently in force. Audio-only output (an extraction or an MP3) has no picture and must stay as it is. A download that is not branded, or where marking does not apply, must also be left unmarked.

Today `Convert` builds a single ffmpeg command: the first temp file as input, `-vn` when the output is audio-only (an Extract action or an MP3 output type), and the output name. The task already receives `addBranding` and a `WatermarkService` when it is built, but keeps neither. The service's only member so far is `Disabled`, and it offers no way to ask whether marking applies or which picture to use. So the conversion has nothing to go on, and videos come out unmarked.

I'll store both values in readonly fields. In `Convert`, when the output is not audio-only, branding is on, and `_watermarkService.IsEnabled` holds, I'll add the mark file from `GetWatermarkFile()` as a second `-i` input. I'll combine the two with `-filter_complex overlay=W-w-10:H-h-10`, which puts the mark 10 pixels in from the right and bottom edges. The fragment goes right after the first input and before any `-vn`. Audio-only output is excluded on purpose, because an overlay has no video stream to act on. I'll check `IsEnabled` when the conversion runs rather than once in the constructor, so whether marking applies is read at that moment. Because the audio-only check and the branding flag are checked first, `Disabled` returns false, and `GetWatermarkFile` is only called when a mark is needed, `Disabled` never touches its null factory.

The service needs a builder for an enabled instance, plus `IsEnabled` and `GetWatermarkFile`. The test helper `Video` needs to accept an applicable branding feature and a chosen service, probably because `addBranding` comes from that feature. Tests should check three things: a branded conversion with an enabled service gets the overlay arguments; a branded MP3 or extraction does not; and `Disabled` never marks anything.